When the concrete chain's first step builds the model from the designed plan, that model should also carry the template's drift load patterns, EYDRIFT among them, as auto-seismic user-coefficient patterns. Later drift checks depend on those patterns. The first-step test should confirm they are present along with the stories, columns and wall areas.

The first-step test in BraroVel.Tests runs automodel through the host on the program's empty template and checks the built model: 2 stories, 24 columns, 12 wall areas, and the recorded input model. It says nothing about seismic load patterns. In the steel setup code, the auto-seismic columns are read by names such as "XDir" and "EccRatio", and the spectrum table is read as "Functions - Response Spectrum - User". These names probably don't match the real table fields ("X Dir?", "Ecc Ratio", "Functions - Response Spectrum - User Defined", "Value"). If so, the lookups fail quietly and the seismic patterns probably don't reach the built model.

Other code changes correct those names. Here I only extend the test and its comment. Checking the pattern name, rather than counts or coefficients, keeps this test independent of the template's exact seismic values; the host tests pin down C and the spectrum values. I check the "Load Pattern Definitions - Auto Seismic - User Coefficient" rows for one whose first cell is "EYDRIFT". That row is the template's drift pattern, and it is the one most likely to be missing if the column mapping breaks again.